The home screen's UI tests leave two everyday paths untested. Tapping the sound and dark-mode buttons in the top bar has no test proving that the saved setting, the game's live state (sound on or off, light or dark theme) and the button's icon all change, and that a second tap turns them back. Starting a classic free-play game from its home page has no test proving it opens the play scene with a deal built from the saved match, suit, deck and game type. Both paths need coverage so regressions in them are caught.

The test class already drives the home screen through a shared host, with helpers such as ShowHomePage, Descendants, Find, TapButton, RunFrames, RunUntil, WaitForGame, GetPlayView and GoHome. Neither the top-bar toggles nor the free-play PLAY button is exercised yet, so I am adding two facts that reuse these helpers rather than building new ones.

For the toggles I show the main page and look up the buttons by image, not by position. The sound button is the RoundButton whose Image is the ThemeManager's sound-on or sound-off texture, and the dark-mode button is the one showing the dark-mode or light-mode texture. Using Single makes the test fail loudly if the layout ever produces duplicates. I read the starting values of Settings.Instance.SoundEnabled and DarkMode first, because shared state may leave them either way. Every assertion is relative to those values: the setting flips, game.Sound.Enabled or theme.Mode follows, and the icon becomes the texture for the new state. A second tap must restore the original, which also leaves settings as they were for the tests that follow.

The main edge case is that a round button ignores a tap that comes within 250 ms of its last one. A second tap straight after the first would do nothing, and the test would fail for the wrong reason. I run 20 frames between taps to get past that window, and I note why in a short comment.

For free play I show the page at JourneyStartScene.FreePlayFlipViewIndex, take the single FreePlayFlipViewItem, and find the TextButton whose text starts with "PLAY". A prefix match allows for the label carrying more text. Before tapping I capture the current game, if there is one, so WaitForGame can wait for a new deal instead of returning a stale one. I wait until PlayScene is loaded and is the current scene. Then I check that the game's Parameters equal CardGameParameters.Create built from the saved MatchType, SuitType, DeckType and GameType. That pins down that the page deals the chosen kind of game. Calling GoHome afterwards returns to the home screen so later tests start from there. No production code needs to change.